When an invoice is opened in the risk-control view, the seller details and invoice lines never appear, even though a matching summary record exists. The summary record is found by the invoice's customer org code and invoice number, but that lookup comes back empty. When the summary is found, the buyer address and phone, buyer bank and account, contract number and org key are still blank. The invoice view should show the full summary data: seller details, lines and these buyer and contract fields, whenever the records exist.

The load step first reads the invoice from zzsfp with an explicit column list, filtering on KphzdInfo.cust_org_combin_code and kp_no, and stores the first row in DataEntity. It then looks up the kp_hzd summary using DataEntity.cust_org_combin_code and DataEntity.kp_no. If that lookup finds a row, the row replaces KphzdInfo and the seller details and lines are filled. If it finds nothing, they stay empty. The comment above the zzsfp query already warns that any property not in the list keeps its default value on the loaded entity.

That warning explains the failure. cust_org_combin_code is not in the zzsfp column list, so DataEntity.cust_org_combin_code keeps its default. The kp_hzd lookup then filters on that default value instead of the real customer org code. It most likely matches nothing, and everything after it is skipped. The kp_hzd query has the same kind of gap. It never reads buyer_addr_phone, buyer_khh_account, gxht_no or org_combin_key. Once the found row replaces KphzdInfo, those fields hold defaults even when the database has values. The existing comment also says the lookup uses the invoice's "own org code", but the value used is the customer org code, so the comment should say that.

The code suggests two other routes. One is to filter kp_hzd on this.KphzdInfo.cust_org_combin_code, which the first query already used. That would fix the lookup but still leave DataEntity holding a default cust_org_combin_code for anything else that reads it. The other is to switch both queries to select every column. That would drop the pattern the file uses on purpose, and it could load columns whose mapping nobody has checked. I prefer to add the missing columns to each explicit list. The entities then carry what the code reads, the lookup keys stay tied to the loaded invoice, and the change stays small and easy to review. I will also correct the comment so it says the lookup uses the customer org code and number that the first query has just read.

Some edge cases remain. If the zzsfp row has no customer org code in the database, the lookup still fails, and that is correct behaviour, not this bug. How EscapeSqlValue handles a null value probably decides what the old failing filter looked like; that does not matter once the value is read. The replaced KphzdInfo still only carries the columns in the kp_hzd list. Other kp_hzd properties, including its own cust_org_combin_code, are not read. Later code in this view model or its bindings that uses such properties needs a look to see whether more columns belong in the list.

A test should load an invoice that has a matching summary record and check three things: DataEntity.cust_org_combin_code holds the stored value, the kp_hzd lookup returns the record so seller details and lines are filled, and KphzdInfo's buyer address and phone, bank and account, contract number and org key match the database. A second case with no matching summary should leave those parts empty and raise no error.